The WinForms front end no longer matches the enums of the import, mail and AI layers it talks to, so it does not build. The UI files do not even agree with each other: the import view uses `ImportMode.Snapshot` while the display-text helper uses `ImportMode.FullSnapshot`. Settings, the AI panel and the row-action texts have the same kind of mismatch. I want every UI reference to use the member names the core actually defines, so the application compiles and starts again. No visible text or behaviour should change.

The import view builds its combo boxes, hints, preview summary, conflict filter and confirmation dialog from several enums. Those are CsvTextEncoding, CsvNumberFormat, ImportField, ImportMode and ImportRowAction. It refers to them by names such as Utf16, English, CustomerNumber, VoucherId, Snapshot, Incremental and DuplicateInFile. The display-text helper that this view calls uses a different set: FullSnapshot, New, Updated, MarkedPaid, Duplicate. The two UI files contradict each other, so at least one of them cannot match the core. Given the settings and AI panel show the same kind of drift, I think it is more likely neither matches. The fix is to align every reference with the core's names, not to pick whichever UI spelling looks right.

Before editing, I check the core enum definitions and take the names from there. For the import view the targets are Utf16LittleEndian, Invariant, ExternalCustomerId, ExternalInvoiceId, CompleteOpenItemsSnapshot, IncrementalImport and DuplicateRow. The display texts need NewInvoice, UpdatedInvoice, MarkPaid, DuplicateRow, NewCustomer/UpdatedCustomer, ReadingFile, Validating and Applying. The settings view needs SslOnConnect plus the MailboxConfigurationChange members None, Identity and Settings. The AI panel needs ProposePaymentVerification and Superseded. Renaming the enums back to the UI's spellings would be the other route, but the core names are more descriptive and other layers probably depend on them. The UI is the consumer, so it adapts.

Meaning has to survive the rename, so I check each mapping instead of matching by similarity. The "UTF-16 (Unicode)" item should bind to the little-endian variant, which is what Windows calls Unicode. The "Englisch (1,234.56)" item binds to Invariant, whose dot decimal and comma grouping give the same format the label shows. The conflict filter keeps Conflict, the duplicate action and RequiresReview rows together. The preview summary and the confirmation dialog still derive the snapshot flag from preview.Mode, not from the radio buttons. That matters because the dialog and the result must describe what is actually applied. In settings, the guarded Identity-when-wasConfigured case must still come before the plain Identity/Settings case, or a replaced mailbox would show plain success instead of the restart warning. The None default must still produce no status after a failed save. The comments there still mention Replaced, Unchanged and SslTls and may need updating.

The riskiest part is the switch expressions in the display texts. The mode and stage switches each have a fallback arm that returns ToString(). A mapping that is missed or wrong still compiles and quietly shows an English enum name in a German UI. The compiler alone therefore does not prove the rename is complete.

Alongside this, the UI needs a composition root that registers the views and sections with the core services and runs the main form, with a --demo switch for demo data. That is where I will confirm ImportView and the settings sections resolve correctly.

Tests should check a few things. Every value of ImportMode, ImportStage, ImportRowAction and ImportCustomerAction should get a German text rather than its ToString() fallback. The snapshot radio button should map to CompleteOpenItemsSnapshot and the other to IncrementalImport. The conflict filter should include DuplicateRow rows. Finally, the service collection should build and resolve the main form and every view without error.